The emote-triggering code in the Medieval chat system names its local variables after their full type names with a "my" prefix: myCombatComponent, myCharacterHandItemsComponent and myAnimationControllerComponent. These long names make the checks hard to scan and read as tool output rather than intent. They should get short names that describe their role, so the permission checks and the animation trigger read clearly. Behaviour must stay exactly the same: the same refusals, the same message sent and the same synced animation trigger.

The method checks whether the local character may play an emote. It refuses when the combat component reports WantsCombatMode. It also refuses when the main hand or off hand holds an item whose definition has AllowEmotes false. If the emote goes ahead it may send a "/me " chat message, then looks up the animation controller and calls MyAnimationControllerExt.TriggerActionSynced with the animation's trigger, returning true. Each of the three component locals is named after its type, and the hand-items one is repeated in every hand check. That makes the lines long and hides the condition being tested.

This is a pure rename. I'll call them combatComponent, handItems and animationController, which say what each value is without restating the type. Introducing var or restructuring the checks into a helper would be more than the request asks for and would widen what needs reviewing. I'm keeping the explicit type declarations, the null checks, the early returns and their order unchanged. The names are locals, so nothing outside the method can refer to them. I only need to make sure every use inside the method is updated and that no new name clashes with another local or parameter in the same scope. That still needs a check across the parts of the method I'm not editing, such as the block that uses animation.

Since behaviour is meant to be identical, a test should pin the existing outcomes. Wanting combat mode refuses the emote. A main-hand or off-hand item with AllowEmotes false refuses it. A missing hand-items component skips the hand checks. A missing animation controller does not return true at that point. A present controller triggers the synced action and returns true.